When I close the main window and answer Yes to the export question, the export runs and the window goes away, but the application keeps running. Closing after an export should end the program the same way a normal close does.

Today Form1_FormClosing cancels the closing, awaits Eksport(), sets FalownikJestWyeksportowany and calls Close() again. The export shows an OknoOczekiwania wait window modally. The continuation after the await probably runs while that wait window's modal loop is still on the stack. Application.Run only ends when the main form's closing is issued from its own message loop. A Close() issued from inside the nested modal loop disposes the form but leaves Application.Run waiting. The form vanishes and the process stays alive.

I can't simply call Close() later through BeginInvoke, because nothing tells me when the modal loop is gone. Instead I keep the Task from Eksport() and poll with Task.Delay(10). I grab the OknoOczekiwania from Application.OpenForms when it appears, and stop once the task is complete and that window is no longer Modal. If no wait window ever shows, the null check lets the loop end on task completion alone. The export still counts as done even when it failed. The test should run the form under Application.Run with an ApplicationContext and fail if the closing does not end the loop within a timeout.